The laser-marking settings that this protocol class saves to and loads from XML keep the X, Y and Z offsets but lose the field orientation. A configured orientation disappears after a save/reload round trip. It should persist alongside the offsets so that stored jobs mark the way they were set up.

Right now the XML reader walks the element names in a switch. For each known tag like ZOffset or LaserPower, it reads the text node and converts it. The writer emits YOffset and then ZOffset, each on its own indented line, before writing the closing outer-indent newline. Orientation is not part of either path, so it never leaves memory. I'll give the reader a FieldOrientation case that follows the same Read/NodeType check and converts with Convert.ToUInt16. I'll have the writer emit the element right after ZOffset, using the same whitespace pattern so the footer still lines up. The FieldOrientation property itself probably still needs to be declared, as an unsigned 16-bit value, and copied wherever the other offsets are cloned or compared.

Older files won't have the tag. The switch simply never hits the new case, so the property keeps its default. That is the backward-compatible behaviour I want. A test should round-trip a non-default orientation through write and read. It should also load an XML without the element and confirm the load succeeds with the default value.